The card end-to-end tests check the device screen against raw resource keys and their uppercased forms, such as "InsertZentaToPassword", "ErrorCardExist", "ACTIVE", "MISSINGDATA" and "PENDINGACTIVATION". They pass only when the app shows untranslated keys or an English-looking rendering. Once the app shows real localized text, these assertions either fail or pass for the wrong reason, as with the DoesNotContain checks. The tests should compare against the text the app actually displays for each key, so they stay correct whatever language the app runs in.

Today every message and status check in these card tests uses a hard-coded literal. The AddCard helper looks for "InsertZentaToPassword" in the result of tapping btnSave to decide whether to answer the password prompt. Other tests look for dialog keys like "ExpirationDateMustBeGreatherThanActual", "ErrorCardExist" and "TooManyAttempsDeleteCardForSecurity". Card status labels are checked as uppercase words: "ACTIVE" in TxtCardStatus and tvStatusEdit, "MISSINGDATA", "CVVVERIFICATION", and "PENDINGACTIVATION" in TxtCardPan.

The cause is that these literals are resource keys, not the text the user sees. Dialog messages come through as the key itself. Status labels look like the key uppercased by the view. When the app renders translated strings, none of these match. The worst cases are the DoesNotContain checks on "CVVVERIFICATION" and "MISSINGDATA", which would quietly pass even if the statuses were still there. The AddCard branch is also a problem, because it would skip answering the password prompt and break every test that uses that helper.

I'll resolve each key through the project's Texts.Of lookup, which the rest of the test code probably already uses. Messages get Texts.Of(key) as-is. Status labels get Texts.Of(key).ToUpper(), since the screen shows them uppercased. This works better than keeping a table of translated literals in the test, because a table would drift from the resources and tie the test to one language. It also works better than loosening the checks to case-insensitive matching, which would not fix the key-versus-text mismatch.

The status keys need care. The old uppercase literals map to the mixed-case resource names "Active", "MissingData", "CvvVerification" and "PendingActivation". I'm assuming those are the real key names. That still needs a check against the resources, because a wrong key would make Texts.Of return something unexpected. Uppercasing with ToUpper() uses the current culture. For languages with special casing rules, that might not match how the app uppercases on the device, so this is worth keeping in mind. I'm also assuming the status view uppercases the whole string. That looks right given the old literals, but it needs confirming for each view.

Some assertions stay literal: widget ids, PAN masks like "411111XXXXXX1111", list entries like "[0] MI VISA | 411111XXXXXX1111", the expiration date format, and the backend log patterns. None of these are localized text. Quoting around the Active and PendingActivation values is kept, so those checks still pin the exact label content inside the TextView and not just a substring anywhere on screen. No other files need edits, provided Texts.Of already exists and is reachable from this test namespace. That should be confirmed before relying on it.

After the edit, each test should still pin the same behavior as before. The expired-card and duplicate-card errors appear as the localized messages. Activated cards show the localized active status. Completing missing data and CVV verification removes those status labels. Too many wrong activation codes shows the localized security message before deletion. The AddCard helper should still detect the password prompt by its localized text and answer it, so the tests built on it keep reaching MyAccountView.